The projects grid's readable size column gets its byte-count formatting from an extension in the shared Web.CommonModels library. The integration UI should format sizes with its own helper and stop importing that library's extensions namespace, while still showing readable sizes.

Today the grid's row-initialisation handler reads the "Size" cell and casts it straight to long, which throws if it is not a boxed long. It then writes size.ToSizeString() into "SizeInBytes". ToSizeString comes from Web.CommonModels.Extensions, and that import exists in this file only for this call. Other parts of the integration still use Web.CommonModels.Const, so the library stays a reference. Only this extensions dependency goes away. I will call BytesToSizeString instead, which probably resolves through the TORLATIX.ValvaRia.WebIntegration.UI.Extensions import that is already here. I still need to confirm where it is defined.

I am leaving the cast and the "Size" column lookup unchanged, so a non-long value still throws as before. A test should check that the new helper formats common byte counts the way the comment promises, for example 1234567 bytes as a megabyte figure. It should also cover zero and very large values. Other callers of ToSizeString across the solution probably need the same switch.